The store tests build their data context over a fresh temp folder through private helpers that live inside the store test class. New business-level tests in the same test project need the same setup: a fresh folder plus a data context wired the way the program makes one. Copying the helpers into each test class would let the setups drift apart. The test project should have one shared way to get a fresh folder and a context. The common case, an XML serializer over a fresh folder, should need no arguments, and callers should still be able to override the folder and the serializer.

Right now the store test class has two private static helpers. NewFolder returns a path under the system temp directory, made from "wl-" and a GUID in "N" format. NewContext builds a DataContext from a serializer and sets DataFolder to the folder it is given. Every caller passes both arguments, and two of the three tests pass a plain XmlStoreSerializer only because the signature requires one. The business tests I am about to add want a DataContext as a field initializer. They have no folder of their own and want no serializer choice, so private helpers in another class do not help them.

I am moving both helpers into a small internal static class in the test project that any test class can use. NewContext gets optional parameters: the folder defaults to a new folder and the serializer defaults to XmlStoreSerializer. That puts folder first, because the folder is the argument callers pass more often. Callers that need to reopen the same folder, such as the round-trip and migration tests, still pass it. I considered a base test class or an xUnit fixture, but the helpers hold no state and the store tests need a new folder per test, so static helpers with defaults are simpler and keep each test's setup visible where it is used.

The store tests change to the new calls. The round-trip theory passes the folder and its compressed-or-plain serializer, and reopens the context with the same arguments, so the save and the reload still use one folder and one serializer. The migration test and the storage provider test drop their explicit XmlStoreSerializer, which is what the default gives them, so their behaviour stays the same. Because the argument order is reversed, I need to make sure every call site puts the folder first. Mixing the order up would not compile anyway, since the two parameter types differ.

This is refactoring of test code, so there is no new behaviour to pin down. The existing store tests, run unchanged in substance, are the check. The theory still covers both the compressed and the plain serializer. The folder default only matters to callers that omit it, and those callers never read the path back, so the folder name does not need its own test.